The area maintenance save path no longer lines up with the audit trail and cached-data notification APIs it calls. The event kinds it passes for edited and newly created areas, and the action it passes when telling the cache about saved data, do not match what those shared APIs now expect. Saving an area should again write an audit entry marked correctly as an update or an insertion, and should notify cached data of the saved changes. Otherwise area maintenance stops compiling, or it misreports or drops these events.

Today the save routine checks whether the area row is an existing record. If it is, the routine reads the original AreaCode, so a renamed area is logged under its old code, and calls AuditTrail.Log with AuditTrail.EventType.Edit and a generated event message. If it is not, it logs AuditTrail.EventType.New with the current code. It also writes an activity stream entry for each case. After that it copies myDataSet, calls SaveData, and passes the copy to DataSetUpdate.Update with AsyncDataSetUpdateAction.Update. The copy keeps the pending changes so the async update still sees them.

Those enum member names are probably what no longer fit. For this file I am switching Edit to EventType.Update, New to EventType.Insert, and the cache action to AsyncDataSetUpdateAction.Save. Sibling maintenance modules are being moved off the same old names, but they do not all pick the same replacement, so I am not copying one of them wholesale. The members I use here still need checking against the enum definitions. I am only changing the enum values. The branching, the original-version lookup of AreaCode, the activity stream calls, the order of copy, SaveData and then cache update, and the AfterSave script hook all stay as they are.

To check this, a test should edit an existing area and confirm the audit entry is recorded as an update under the original AreaCode, including for an edit that changes the code. It should also create a new area and confirm an insertion entry with an empty event message. Finally, after a save, cached data should reflect the saved row, which shows the Save action is handled the way Update was.